The breast-image box can draw a marked copy of an ultrasound image with the selected lesion highlighted. That copy should draw only the lesion classes the user has chosen to show. A hidden lesion must stay untouched even when it is the selected one, and a shown selected lesion must stand out from the others. Nothing currently checks this, so a change to the drawing or the class filter could quietly break what clinicians see. A regression test for the rule is wanted.

The box takes a lesion info list. Its parts are the source image path, a class entry, a region entry and a semicolon-separated lesion string such as "CLS_BT 20 20 40 30;CLS_CT 100 60 50 40;". From these, m_mthDrawSelectedLesionHighlight writes a marked copy next to the source. I expect the marked file to reuse the source name with the trailing ".1.png" turned into ".2.png", but I should confirm that naming before relying on it. The shown classes come from m_mthSetCheckState4Show. I believe CLS_BT maps to class 3 (mass) and CLS_CT to class 4 (cyst), though that mapping needs a check too. I want to pin down the existing behaviour, not change the drawing code.

The test builds a plain grey 200×150 source in a temp folder named after the process id, so parallel runs don't collide. It uses a box created with (false, true) and selects index 1, the cyst. With only "3" shown, the mass should still be drawn in plain green. I probe (20, 35), which sits on its left edge. The hidden cyst's edge at (100, 80) must match the source pixel exactly. Then I switch to "3,4" and draw again. That rewrites the same marked file, and the cyst edge must now be red. I probe single edge pixels instead of comparing whole images, so that labels or text drawn with the "zh-cn" language string cannot make the test brittle.

The test also asserts that the method returns true both times, so a silent failure to write the file is caught. All the Bitmap objects are opened in using blocks so the file isn't locked between the two draws. The box is disposed in a finally block.